After the tray app saves a service configuration and restarts the service, only the controller dialog gets the reloaded configuration. An open service jobs editor or status dialog keeps showing the old, stale configuration. Every open dialog should switch to the fresh configuration, and a test should cover this.

ReloadServiceConfiguration restarts the service when it is running. It then re-reads mRevServiceConfig and passes the new object to mServiceDialog. mServiceJobDialog and mStatusDialog keep pointing at the previous instance, so edits made in them target a configuration that no longer matches the file. The fix is to assign the same mRevServiceConfig to each of them when it is non-null. Both dialogs may already expose a settable ServiceConfiguration; the test relies on that for frmServiceJobs, but I still need to confirm it for the status dialog.

The status dialog is touched by the polling timer, which currently fires on a thread-pool thread. Assigning its configuration while the timer reads it on another thread is risky. So I also set SynchronizingObject so Elapsed runs on the UI thread, and I update the comment to match. The lock stays.

In the existing save test, I open the jobs editor through mnuItemServiceJobs before saving. Then I assert that editor.ServiceConfiguration is the same instance as the dialog's new configuration.